The comment above the repeat-window loop in the next-block prefab selection says the passes stop after the one at 0. That is wrong: the loop makes one more pass at -1 before it exits. Anyone tuning mi_MinimalBlockCountBeforeRepet needs the comment to match what the loop actually does. Behaviour must stay exactly as it is.

The loop keeps running while validNextBlocks is empty and repeatWindow is not -1, and it decrements repeatWindow at the top of each pass. So when a pass at 0 still finds nothing, the condition still holds and the loop enters again. It drops the window to -1 and makes one more pass before it stops. With a setting of 3, the passes are 3, 2, 1, 0 and then -1. At -1, as at 0, repetition is not checked, so that last pass adds no new filtering. It is only a redundant attempt.

I am fixing the comment and not the loop bound. Changing the condition to stop at 0 would change how many passes run, and that is not what is asked for. While in this method I also inline the single-use flag in the wanted-environment check into the if condition, which makes no logic change. Nothing else depends on the comment. A test should pin down that with no qualifying prefabs the loop ends with repeatWindow at -1. It should also check that a prefab blocked only by the repeat rule is picked once the window reaches 0.